MMS validation reports the wrong problems. When several checks fail, every entry in the returned error collection shows the same error type, the one from the last failed check, so callers cannot tell which problems actually occurred. For example, a message that is in the Ready status and also has no recipients reports only "no recipients", twice. Each failure should appear with its own error type.

Separately, a phone number with leading whitespace before the "+", such as " +39…", gets the default prefix put in front of it. That produces a wrong number. Leading whitespace should be ignored when the prefix is decided.

In `IsValid`, one `Error` is created at the top and reused by every failed check. Each check sets `err.ErrorType` and adds `err` to `validation.ErrorCollection`. Because the collection holds references to that single object, each later assignment overwrites the type seen by every entry already added. The existing comment even says so. The count of entries is right, but their types all collapse to the last failure. That makes the collection useless for telling a bad status apart from missing recipients, empty recipient numbers, missing cost or code after sending, too many attachments, or a missing attachment directory.

The simplest fix that keeps the method's shape is to assign a fresh `new Error(this.GetType())` to `err` right before each `ErrorType` assignment. This covers the status check, both recipient checks, the per-recipient empty mobile check, the cost and code checks, the attachment count check and the directory check. I could instead declare a local inside each branch. Reassigning the existing variable is more uniform and leaves the surrounding structure untouched. The initial allocation at the top then goes unused, but it is harmless. I rewrite the comment so it no longer describes the sharing. I also need to check whether any caller or test depends on the entries being the same instance or all having the same type. Probably none do, since that behaviour is only an artefact of the bug.

One consequence worth noting: the empty-mobile check sits inside the recipient loop. It already adds one entry per empty recipient, and now each entry is its own object. That is consistent, though callers that count entries see no difference.

For the phone normalisation, the method returns early on null or empty input. Otherwise it checks `StartsWith("+")` and, if that fails, handles the "00" case or prepends `_defaultPhonePrefix`. Only after that does it strip spaces, dots and commas. So " +39…" fails the "+" test and gets the default prefix, and the result ends up with both the default prefix and the number's own "+". A leading space before "00" likewise misses the international branch. The existing comment states this ordering as intentional. I don't want to reorder the separator removal, because that would widen the change. Trimming right after the null or empty guard fixes the prefix decision for leading whitespace and leaves everything else as it is. Trim also drops trailing whitespace, which the later space removal would have removed anyway, except for tabs or newlines, which will now go as well.

There is an edge case with whitespace-only input. It passes `IsNullOrEmpty`, becomes empty after trimming, and then fails the `!string.IsNullOrEmpty(phoneNumber)` half of the prefix condition. The method now returns an empty string rather than the bare default prefix, which seems correct.

Tests should cover these cases:
- A message with several simultaneous failures, such as Ready status plus an empty recipient list, yields entries with distinct `ErrorType` values matching each failure.
- " +39 123" normalises to "+39123" with no default prefix.
- A leading space before "00" follows the international path.
- A whitespace-only number comes back empty.